When a viewer stops browsing cameras, HopeScript restarts automatic camera switching right away and cuts to a random camera at once. It does this even before switching has begun or after the outro has started. Ending browsing should instead follow the song's schedule: switching resumes only within its normal window, and never early or during the outro.

Right now the method that ends browsing sets userBrowsing to false, restores currentActiveCamera from lastKnownCamera, and calls InvokeRepeating("SwitchCameras", 0, SWITCH_CAMERA_REPEAT_RATE). The zero delay throws away the restored view straight away. Worse, it starts cycling no matter where the song is. If the viewer browses during the intro, cuts begin too early. If browsing ends after the outro starts, cuts begin again when they should have stopped. The cause is that the restart ignores the time elapsed since startTime.

I compute elapsed as Time.time minus startTime. I restart only while elapsed is less than START_OUTRO_TIME. The first call is delayed until switching would normally begin, clamped to zero with Mathf.Max. Here switching starts three seconds after START_MELODY_TIME, so the delay is START_MELODY_TIME + 3 - elapsed. Restarting with a zero delay and letting SwitchCameras check the time would still cut to a random camera at once in the middle of the song, so a computed delay is better.

The sibling song scripts get the same treatment, each with its own start time. Some of them also need their intro coroutine to respect userBrowsing, and their forced first pick to set prevWhichCam. HopeScript's intro and first pick probably need the same look.

A test should pin down three cases. Ending browsing before the switch start delays the first cut until that start. Ending it mid-song resumes cuts straight away at the usual rate. Ending it at or after START_OUTRO_TIME schedules no switching at all.